The last-boss test in the battle tests does not really check that either of the last boss's two battles is won. For stage 813 it goes through the shared Battle helper. For the LastBoss-scene fight it only waits for the LiveResult scene, which would arrive just the same after a loss. Neither path shows that the boss's warning phase (red panels, the pyramids of its BigBang window) is actually played through. Each of the two battles should be driven past its warning phase and confirmed as a clear before the test continues to game clear and its dialog.

The test has two last-boss fights. The first is stage 813, reached from StageIcons1. It declines the boss explanation and then hands the tap sequence to the same Battle helper the ordinary stages use, whatever that helper checks. The second starts after the LastBoss scene, once the LiveDelivery has LastBossYoukaiId as its first audience youkai. There the test just calls RunUntilScene for LiveResult with a budget of three tap intervals. That wait proves nothing about the outcome, because a lost battle also ends in LiveResult. It also says nothing about whether the warning phase, with its wall objects, was handled. The header comment already claims an area boss is "won past its warning phase", but these two fights are not held to that standard.

The earlier area-boss check probably uses TestGame.BattleToResult with the warning-phase object type, so I'll use the same tool here. I pass typeof(WallObjectController), since the red panels of this boss's BigBang window appear to be wall objects. I assert that it returns (true, true), which I take to mean the warning phase was met and the battle got to its result. Then I cast DeliveryData to LiveResultDelivery and assert isClear, because that separates a win from a loss where the loose wait could not. For stage 813 this means swapping Battle for plain TestGame.Taps over the same tap sequence, followed by those two checks. For the LastBoss fight the two checks replace the RunUntilScene wait.

The remaining steps stay as they are. For 813 that is LiveResult's skip and two next buttons, then RunUntilScene to LastBoss and the check that GetCurrentLastBossState is 1. For the final fight it is the five GetNewInstrumentView confirmations and the return to StageSelect. The isClear check on the final battle matters for more than tidiness: the game-clear save depends on a clear, so an unchecked loss would only show up later as a confusing failure in the dialog steps. BattleToResult should also be stricter than a fixed frame budget, but I still need to check that its internal limits leave enough time for a boss song.

I'll rewrite the file header and the two inline comments so they say each last-boss battle is won after its warning phase. For 813 the comment should name the red panels and the BigBang pyramids. No other file needs to change, since BattleToResult and WallObjectController are existing code. With this change the test pins down three things for each of the two battles: the warning phase was met, the result was reached, and it was a clear.